Several test fixtures build little SQLite project files and each writes its own parameterised INSERT boilerplate: create a command, add named parameters one by one, execute. One fixture also keeps a private helper for the same job. The tests should share one way of running a parameterised insert, so that fixtures stay short and consistent.

Right now the ProjectFiles helper in Tests.Projects writes the tabParaProjekt row by hand, with @ref and @adr parameters. The Support and Ui fixtures repeat that pattern, the Ui one across two statements with an @area parameter. The hydraulics fixture already has a private Insert that binds values positionally as @p0, @p1, and so on. The same logic exists four times with different parameter names. I'll move that positional Insert into ProjectFiles as a public static method that takes a DatabaseConnection. Then every caller, including the Ui fixture's two-statement batch, can switch to @pN placeholders and pass values in order. I'm promoting the helper that already exists rather than inventing a named-parameter variant, because ordered params keep call sites to one line.

ProjectFiles needs System.Data.Common for DbCommand. The hydraulics file drops that import and its private copy. The other fixtures add using Tests.Projects. The Ui fixture also switches its local Execute to ProjectFiles.Create, which it probably can now share as well.

Edge cases: the placeholder indices in the SQL must match the order of the values. The Ui batch also relies on one command running both statements, the same as before. The existing tests that read these fixtures are enough to pin the behaviour. If a reference or address path is bound wrongly, opening the project should fail.